The program has no single place to read its own product name, version, copyright and company. An about screen or title bar needs these values, and they should come from the assembly's metadata so they stay correct without being typed out in more than one place.

Right now AssemblyCache is an empty sealed class with only a private constructor, so it offers nothing. It probably already declares a cachedAssembly field, because this code depends on one, but that still needs a check. MetadataCache follows the same pattern: static getters that cache a value on first use. I'll follow it here. I keep the Assembly lazily in cachedAssembly and read it as typeof(AssemblyCache).Assembly. I don't want the entry or executing assembly because those calls may be unavailable or behave differently on the compact framework. A small generic GetAttribute<T> that wraps Attribute.GetCustomAttribute keeps the product, copyright and company getters to one line each. The version comes from GetName().Version, not from an attribute.

There is one edge case. If the assembly lacks AssemblyProduct, AssemblyCopyright or AssemblyCompany, GetCustomAttribute returns null and the getter throws. The assembly info file needs a look to confirm all three are set. A test should check that each getter returns the values declared in the assembly info and that the version matches the assembly name's version.